Several multi-file data cases go wrong or are not yet pinned down. A Simulation whose Interval lines are not in rising order should write each output file with its own start and step. An interval too short to hold more than one point should give the usual limit error (2220), not carry on quietly. Experimental files whose ranges overlap should come out as one strictly rising pattern, whether or not they carry esd columns. An ExcludeRegion that removes a whole esd file should not lend that file's esd to the file after it. Each of these needs a regression test.

These problems all sit where the interpreter joins several data files or intervals into one pattern. When Simulation intervals are listed out of order, the per-file range and step can probably get tied to the wrong interval, for example through sorting one list and not the other. A very short interval can end up with a single point. Anything that needs two points to set a step or a background then has too little data, and the user should get the limit error instead. I still need to check exactly where each of these goes wrong in the interpreter before I settle the fix.

For experimental files the risk is the joined x axis. If a.xye covers 10–20, b.xye 10–30 and c.xye 25–40 and the ranges are simply appended, x goes backwards at each file boundary. The pattern should be cut so that it rises strictly from 10 to 40. The esd and no-esd paths probably store data differently, so I want a test for each, and a Theory over the esd flag covers both. The exclusion case is related. If ExcludeRegion [9 20.02] removes every point of an esd file, the next surviving file has no esd column, and its error array must be null rather than taken over from the removed file. An empty segment that was dropped while its esd flag stayed behind would cause exactly that.

I add tests rather than trying to reason each path through by hand. The existing Run, Xye and ReadColumns helpers already build scripts and files in a temporary folder, so each case is short. The out-of-order test checks the first x and the step of both hi.xye and lo.xye, plus the last x of lo.xye. That last value must fall between 14.97 and 15, so the upper limit of 15 is respected within a step and a half. The one-point test expects exactly one error, 2220, and nothing more. The overlap test expects no errors, a strictly rising x taken from GetChartData, and ends at 10 and 40. The exclusion test expects no errors and a null first entry from GetExperimentalErrors.

Related fixes land alongside this in other areas: interpolation that restarts on each interval, the FunctionPsVoigt limits, and the parser cases. Those have their own tests. This file only covers the data-joining behaviour.